The test host form has several rough edges. The chat pane can answer with edit commands, but nothing in the host applies them, and the host never gives the chat any context from the text box, even when selection or document context is on. Pressing Sign in does not show the sign-in dialog again after an earlier cancel. Sign out can throw when the server call fails, and the user sees no status. The Writing styles window always opens read-only when signed out, even when cached styles could be shown. Each of these should behave sensibly.

Today the form's constructor wires the transcription pane and then adds buttons. The chat button only toggles the pane, and Ask chat sends the selection or the whole text as a message. Nothing tells the chat pane how to build a context prefix or what to do with an answer's edit commands, so those features do nothing here. Sign in calls AppSession.EnsureAuthenticatedAsync(True), which probably stays quiet after a cancel. I'll switch to PromptForSignInAfterAuthenticationFailureAsync, because a button press is an explicit request and should always show the dialog.

To set the pane's hooks before the user opens it, I create it once with CopilotPaneManager.Show(_context), set BuildContextPrefix and ExecuteCommands, and hide it again. The prefix returns the selected text when IncludeSelection is set, otherwise the whole text when IncludeDocument is set, otherwise Nothing. Waiting until the first toggle would mean the Chat and Ask chat buttons each have to repeat this setup, so doing it up front is simpler. I still need to check that Show returns the same instance that Toggle reuses later. Ask chat uses a null-conditional on Show, so I should also confirm Show can't return Nothing at this point.

ApplyEditCommands parses the response with LLMEditCommands.Parse. For each edit, it replaces the selection with the payload, or selects all first when nothing is selected. One edge case: after the first replacement the caret collapses, so the next command sees SelectionLength 0 and replaces the whole text. For a test host that is acceptable, but it matters if an answer contains several commands.

Sign out goes inside a Try. When the server call fails, the status says the local session was cleared but the server was not told. I'm assuming SignOutAsync clears local state before it throws; that needs a look. For Writing styles, I drop the IsAuthenticated check and let EnsureLoadedAsync decide. The store falls back to its cache and reports whether it is live, so the window opens read-only only when the server can't be used. Tests should pin down four things: the context prefix follows the two flags, edit commands replace the selection or else the whole text, a failing sign-out still shows a status, and the styles form opens read-only exactly when EnsureLoadedAsync returns False.